The companies controller file in the Community MVC area carries a number of using directives for namespaces it no longer draws on, among them document management, workflow, importer, OCSP certificate validation and translator contracts. They clutter the header, suggest dependencies that do not exist, and make it harder to see what the controller really relies on. The header should list only the namespaces the file needs.

The file's header imports namespaces such as Fenlalio.CommonLibrary.ContentManagement.Documents, DocumentManagement.Actions, Services.Contracts.ContentManagement, Services.Contracts.Actions and Business.Workflow. It also pulls in AlneDex.Data.Services.Contracts.Importer, AlneDex.Services.CertificateValidator.Contracts.OCSP and Fenlalio.ReferenceData.Services.Contracts.Translator. I believe none of these are referenced by the controller code any more, probably left over from earlier features. I plan to delete just those eight directives and keep the rest, including Fenlalio.CommonLibrary.ContentManagement, the ReferenceData contracts and the Companies contracts, which the code still appears to use. I am not reordering or consolidating the remaining usings, so the change stays small and easy to review.

The risk is an extension method or attribute that resolves only through one of these namespaces. Extension methods are easy to miss, because nothing names the namespace at the call site. I still need to check the file body for any type or extension member coming from them before removing each directive. Since only this file changes, the project references stay as they are. The check is that the project still compiles cleanly with no new errors or changed overload resolution, and that the existing controller tests still pass. No behaviour should change.